In select-move mode, dragging an object past the map's right edge puts it one column beyond the last map column instead of stopping it in the last column. The status bar then reports that out-of-range column too. If the clamped drop cell is the object's own starting cell, the object is deleted outright. Separately, toggling the grid or label-emphasis buttons does not redraw the map until something else repaints it. Moves should stay inside the map and never lose the object, and both toggles should show their effect at once.

In the select-move branch of the mouse-up handler, the target column mx1 is clamped with "if mx1 > jmax then mx1 = jmax". Valid columns run 0 to jmax - 1, so the clamp allows one column too many. The later clamp of the release cell into X and Y has the same bound, and its comment says "columns 0 to jmax", which is probably why the status label shows the bad column. I am changing both bounds and the comment to jmax - 1. The move itself copies data[oldX, oldY] into data[mx1, my1] and then zeroes data[oldX, oldY]. That works only when the two cells differ. When the clamp lands on the starting cell, which happens when dragging left from column 0, the zeroing runs last and erases the object. I will read the value into a local first, clear the old cell, then write the value to the new cell. This is correct in both cases and needs no special branch for "same cell".

GridtoolStripButton_Click and EnphasistoolStripButton_Click only flip Checked, so the map keeps its old drawing until some other event repaints it. Calling MappictureBox.Invalidate() in each handler fixes that. Tests should cover two things. First, dragging an object from column 59 far to the right keeps it at column 59, leaves column 60 empty, and the status text starts with "X = 59". Second, clicking either button triggers a Paint on the map box.